A patrol route can mix plain waypoints with search points, but a route like that breaks. When the last remaining point has no search component, or the sorting compares such a point, the warden throws a null reference instead of going on. Searching one point and then carrying on patrolling should work.

In Patrol, reordering the points sorts them by search weight. The comparer reads isSearched on each point's PerformStandardSearch without checking that one exists. Next to that it only logs "No PerformStandardSearch at:" and carries on. After the reverse, the final point's lastPoint is set through GetComponentInChildren, which is also unchecked. So a route where only some points are search points dereferences null. The fix is to treat a missing search component as "not searched" in the comparer and to mark lastPoint only when the last point actually has one. I keep the comparer's ordering rule and the error log as they are rather than rewrite the sort. Whether plain points should get a weight of their own still needs a look.

The test I want builds a two-point patrol with a search point on the second waypoint only. It gives that point a hiding place and a searchWeight of VisitThreshold. It checks that the spot gets searched, that the warden walks back to the first point, and that no exception shows up in Host.Errors.